Clicking Defer in the reminder dialog can hit a null reference or snooze the wrong event when the current event changes during the handler. Deferring should always apply the snooze to the one event that was current when Defer was clicked.

In btDefer_Click the code reads the curItem field again and again: once for the null check, again for Changing(), then to set AlarmInfo.SnoozeTime on either branch, and again for Changed(). If curItem is reassigned between those reads, the handler can mark one item as changing, set the snooze on another, and call Changed() on a third, or dereference null after the check passed. Changing() is probably a hook that can run other code, maybe events that refresh the dialog and move curItem. That makes this a real risk.

I copy curItem into a local IEventItem once at the top and use only that local through the whole block. Wrapping the body in a lock would be heavier and would not help with reentrancy on the same thread. ControlsFromItems() still runs afterwards and should pick up whatever curItem is at that point. A test should swap curItem from inside Changing() and check that the snooze and Changed() both land on the original item.